The reading-pane tests cover listing items but nothing checks the browser toolbar. There is no test that picking an address from the address box opens it in a new tab, or that the back, forward and refresh buttons work without errors. There is also no test that saving the page writes the file the user chose. Regressions here would go unnoticed.

ReadingTests already opens the main form through Opened(), runs UI actions inside Run, and checks the Said log for any messages the form raised. I want two more facts in that style. First, adding an address to ToolStripComboBox1 and selecting it should make a new tab, titled with that address, the selected tab in TabControl2, so the page count reaches two. After that, ToolStripButton15, 13 and 14 should be clickable without anything ending up in Said. Those are probably the navigation buttons, but their exact roles still need a look. I use a non-ASCII path on the loopback address so that encoding is exercised too.

Second, ToolStripButton9 probably saves the page through SaveFileDialog1. I preset its FileName to a file under Application.StartupPath, delete any leftover copy first, and use Reply to press the dialog's Save button. On Mono the WebBrowser has no engine, so the page text is empty. For that reason I only assert that the file exists, not what it contains. I keep the content check out because it would fail for reasons unrelated to saving.